The time machine and the weather device should each hold only their own condition. Today, switching either one on stops the real weather from coming back and freezes the time of day at startup. A player who uses only the time machine still gets stuck weather, and a player who uses only the weather device still gets stuck day or night. Each device should affect only its own condition.

Right now TSLocationService asks the session IsAnyParadoxMachineActive() in two places. At startup it asks before taking the default weather from TSWeather. In InitTimeAndMoon_RespectTimeMachine it asks before returning early and keeping the time of day. So whichever device is on, both conditions are held. The world map now toggles TimeMachineActive and WeatherDeviceActive separately on the session, so the location service should check each flag where it matters: WeatherDeviceActive guards the weather, and TimeMachineActive guards the time and day/night step. The moon phase is still computed before that early return, so it always follows the real date. I also fix the summary comment so it says time machine.

I'm keeping the combined query out of these checks. It would bring the coupling back. Whether anything else still calls IsAnyParadoxMachineActive needs a look. Tests should cover each device on its own. With only the weather device on, weather is held while day/night follows the device's place. With only the time machine on, time is held while weather comes from the roll. Both flags should also survive save and load.